The dashboard refresh on the main screen is unreliable in two ways. When a refresh is triggered, with or without a time value, the form content sent with the request can be disposed while the request is still in flight, so the request can fail or behave unpredictably. Separately, if any mission item carries missing or malformed RendingData, the whole dashboard refresh aborts even though that landing data is barely used. The dashboard should load reliably, and one bad mission item should not stop everything else from showing.

Right now the refresh builds a FormUrlEncodedContent inside a using block and passes it to GetSeveralDashboardData or GetDashboardData. Both are async void and return at their first await, so the using block ends, and the explicit http.Dispose() inside it runs too, while the request may still be reading the content. That is a real race, not a style issue. The simplest fix is to stop disposing the content at the call site and hand ownership to the request. I could make those methods return Task and await them, but that is a bigger change to their callers and to how the surrounding try/catch works. Letting the content go without disposing it means the small buffer is released later instead of at the call site, which is acceptable. Whether the callee disposes it afterward still needs a look.

The second problem is in the mission item loops. Each item's RendingData is run through JsonConvert.DeserializeObject into a MissionDetailLandingData. In the first loop the result is never read, and a bad string throws into the outer catch, which abandons the entire refresh. I'll start the variable as null and wrap each deserialization in a try with an empty catch, so a bad or missing string just leaves it null. The second loop goes on to use the value for the weekly mission image slot decision, so everything after it must handle null. I need to check that path before I'm confident.

Tests should cover a refresh with and without strTime and confirm the request body arrives intact. They should also feed a malformed RendingData among valid items and confirm the other items still render.